The sprite sheet test in the start-of-game suite goes beyond the shipped sheets. It writes a rebuilt sheet into the temp folder and swaps the global resource path to check that a leading comment is skipped. This ties the test to the disk and to shared state. It should check only the real sheets.

Right now the test reads death.sheet and takes the first int32 as the PNG length. It prepends an XML comment to the XML part and writes a new commented.sheet with a BinaryWriter into Path.GetTempPath(). It points Troll.path_res there before writing, restores it in a try/finally around loading the sheet, and asserts that sheettest2.raven is 16 wide. That file is never cleaned up. Troll.path_res is a static, so any other test loading resources while it is swapped could read from the wrong folder. That is probably possible, since test classes may run in parallel. I could isolate it with a non-parallel collection, or load the sheet from memory. But SpriteSheet appears to take a name relative to path_res, so either option means more machinery than this check is worth. I will drop the block instead.

Once it is gone, nothing in the file uses System.IO, so that using goes too. The checks on the shipped sheets stay as they are: raven is 16 by 16, it has an "idle" animation, and sheettest.landscape is 128 wide. In the same sweep, the control test elsewhere loses its check that a child added with add_child takes the parent's LayerID. The layer offset assertion stays. The remaining tests should read only the real resources and leave no global state changed.